The popup manager's show and hide code is hard to read in places. Off-screen start and end positions are written as "zero minus the canvas height" or "zero minus the canvas width" instead of plain negations. Several null guards are double negatives that wrap an equality test in a "not". Anyone tracing how popups slide in and out, or why a hide call does nothing, has to untangle these first. I want these expressions written plainly so the file is easier to maintain. Popup animations and hide behaviour must stay exactly as they are now.

Right now the popup code computes off-screen positions as `0f - _canvasRect.height` and `0f - _canvasRect.width`. The DownUp and LeftRight show cases use these to place the popup before tweening it to zero. The hide paths pass them to `DOAnchorPosY` or `DOAnchorPosX`: `HideSecondaryPopup`, plus the UpDown and RightLeft cases in `HidePopup`. The guards in `HideSecondaryPopup`, `HideLoadingPopup`, `HidePopup` and `RemoveRevivePopupButtonsListeners` take the form `!(x == null)` or `!(null == x)`. Nothing is broken. The forms are just noisier than they need to be, and it is unclear why they were written that way.

This is purely a readability change, so the main question is whether the plain forms mean the same thing. Take the arithmetic first. `-h` and `0f - h` give the same float for any nonzero height or width. The only difference is at zero: unary minus gives negative zero and the subtraction gives positive zero. An anchored position of -0 and +0 place the RectTransform identically, and a tween target of either ends at the same place. So even a degenerate zero-sized canvas behaves the same.

The null checks need more care because these are Unity objects. `UnityEngine.Object` overloads both `==` and `!=`, and the overloads are consistent. So `a != null` gives the same result as `!(a == null)`, including for an object that has been destroyed but whose C# reference is still alive. Both forms treat such an object as null. I keep `null != popupReviveController` with the literal on the left, matching the existing style of that check. The operator is symmetric, so operand order does not matter. I want to make sure I only swap these for `!=` and do not reach for `is null`, `is not null` or `?.`. Those bypass Unity's overload and would change how destroyed objects are handled. In particular, `HideLoadingPopup` dereferences `_currentPopup.name` right after the guard, so that guard has to keep its current meaning.

I am deliberately leaving everything else alone. That includes the `case` bodies I don't touch, the tween durations, the easing, the `OnComplete` callbacks and the repeated `GetComponent<RectTransform>()` calls. Caching the RectTransform or restructuring the switch would be a real refactor with its own risks. It does not belong in a cleanup that promises identical behaviour. The listener unsubscription in `RemoveRevivePopupButtonsListeners` also stays as it is. Only the guard expression around it changes.

Nothing outside this file should need changing. The method signatures, including the optional `UnityAction` parameters, stay as they are. The edits are local expressions. It would still be worth a quick look through the rest of the file for any other `0f -` or `!(... == null)` patterns, so the style ends up consistent.

A test should pin down that behaviour is unchanged. Showing a popup with DownUp starts it at negative canvas height, and LeftRight starts it at negative canvas width. Hiding with UpDown and RightLeft tweens it to those negative positions and then removes it. Calling `HidePopup`, `HideSecondaryPopup` or `HideLoadingPopup` when no popup is present is a no-op. Calling them after the popup object has been destroyed is also a no-op and does not throw. `HideLoadingPopup` only hides when the current popup is the loading popup clone.